When building the inspection schedule grid, if one schedule's inspection type lookup fails or finds nothing, every schedule after it is also missing from the grid, not just that one. The same happens in a second place that fills a nine-column grid. Only the schedule whose type cannot be resolved should be left out, so users see every schedule that has a valid type.

In both loops, each schedule's inspection type is loaded with `inspTypeCollection.LoadByKey()`, and the result is folded into the method-wide `res` with `+=`. The row is then added only if `res.IsSuccess && !res.IsNoDataFound`. Because `res` collects results across iterations, one failed or empty lookup probably leaves `res` failed or marked no-data for the rest of the loop. So every later schedule fails the check even when its own lookup succeeds. The nearby comment says that a schedule whose lookup fails or finds nothing is left out of the grid, so the check has to look at this lookup alone.

I'll put each lookup's result in a local `Result typeRes` and test that instead, in both places. A side effect is that a failed type lookup no longer flows into `res`. What the method returns may therefore change. That matches the comment's intent that skipping is not an error, but how callers read `res` still needs a look. A test should use two schedules: the first with an unknown type key, the second valid. The second must appear in the grid, in both code paths.